The music library screen crashes when the library server sends back no response body. Instead it should show an empty library, treat the missing answer as a failed request, and let taps on empty tiles do nothing. The default library API address should also use https, like the files address already does, so a fresh install works without setting WELTERIX_LIBRARY_URL.

When a request returns no body, the response text reaching isStatusError and getErrorMessage is null, and both pass it straight to JObject.Parse. That throws, and the whole library load fails. I'll guard both methods at the top. For null, isStatusError returns true, because no answer is a failure and not a success. getErrorMessage returns null, because there is no message to pull out. Callers already handle a null message, since the method that builds the message ends in return null. I prefer this to wrapping each JObject.Parse call in a try/catch: it keeps the null case explicit and doesn't hide malformed JSON from a server that did answer.

In that same method, when the status is not an error, I'll pass txtRequest to parseArrayResponse before it returns null. Whatever that call does with a null or empty body still needs a look. The default URL switches from http to https to match URLFiles.

The UI also has to cope. getSongList can now yield null, so the tile loop checks imgs before using Count. openScore returns early when the label is empty. Tests should cover three cases: a null response counts as an error with a null message, the grid fills with no songs, and tapping a blank tile opens nothing.